The end-to-end test walks the session browser, but nothing checks the user menu's name and avatar entry. The test should press it, confirm that the avatar configurator opens on its face page, switch to the hair page so that it replaces the face page, type a display name, save, and then see the configurator close. The user's display name must end up as the typed name. Without this, a broken configurator flow goes unnoticed.

Today the test goes from seeing the "LMS CODE" side bar button straight to pressing Back on the session browser. I want to add the avatar flow in between. That means pressing UserMenuButton, then UserMenu/Root/NameAvatar, then waiting for the Face page under UI2D/AvatarConfigurator/Background. Next I press Side/Hair and wait until Hair exists and Face is gone. Then I type "Mika H" into DisplayName, press Save, wait for the configurator to drop out of ListActiveUi, and finally read UserDisplayName from SynergyBackendUserSettings through SynergyStateManager.GetSingleton.

The harness needs work before these assertions mean anything. Menu pages that are closed probably stay active and are only hidden by a CanvasGroup, so Find and ListActiveUi would still report them, and "press" would click a hidden button. I'll add a FadedOut check. It treats an object as hidden when any parent CanvasGroup has alpha at or below zero and does not block raycasts. "press" then refuses a faded-out target with a message, and ListActiveUi skips such objects. I considered checking alpha alone, but requiring both conditions avoids hiding a group that is merely mid-fade while still catching pages that really pass input through. Find stays unchanged, so a `Find(...) == null` test for the face page only holds if that page is actually deactivated or destroyed. Whether the configurator destroys or deactivates pages still needs a look.

The test should pin down the exact "Pressed .../Save" reply. That proves the button was neither covered nor faded out. It should also check the saved display name, not just that the UI closed.